The store controller carries more code than it needs: a separate lookup helper that is used only once, plus teardown bookkeeping. It should be trimmed to match the leaner style now used across the game data and product classes. Purchases must still report success or failure exactly as before.

Right now, after the `StoreKitPurchaseProduct` coroutine finishes, the controller clears `StoreIsProcessing`. It then calls `ProductIsObtained`, which loops over `GameData.SharedData.StoreProductDatas`. The loop returns `IsObtained()` for the first item whose `BundleId` matches, or false if none matches. That helper has one caller. `StoreProductDatas` is a list that `GameData.PurchaseStoreProduct` already searches with `Find` and a lambda, so I inline the same `Find` here. I keep an explicit null check so that an unknown bundle id still raises `BuyFailed`. `Find` returns the first match, just as the loop did, so duplicate ids behave the same. `TallenorStoreProductItemData` no longer exposes its contents list, but `IsObtained()` stays public, so this check still works.

I am also dropping the `OnDestroy` that cleared `mSharedController`, since `Awake` assigns it anyway. Before doing that, I still need to check whether anything reads the shared controller after this object is destroyed, for example across scene loads, where it would now hold a stale reference. A test should cover three cases: a known product that ends up obtained raises `BuySuccessful`, one that does not raises `BuyFailed`, and an unknown bundle id raises `BuyFailed`.